The tower copy-end tests only cover a won floor. Nothing checks what happens when a tower floor is lost. In that case the end screen should show its lose page with a counting-down "返回(" return button, and it should not show the win page. Pressing 再次挑战 should ask the server for the tower again, close the end screen, and let the player be taken back into the tower scene. Without a test for this, the lose path can break without anyone noticing. That path is what a failing player sees and uses to retry.

Today EnterTowerAndEnd clicks the TongTianTa menu entry and waits for the TowerPanel. It syncs mission data 110 to maxCleared and then always sends the fixed End message. That message is a successful GC_CopySceneEnd for copy scene 1301 with exp and rewards. Because the end message is fixed, every test in the class reaches only the TowerWin page. The failure branch of PveCopyEndUI is never exercised.

Rather than copying the whole enter-and-wait sequence into a new test, I'll give EnterTowerAndEnd a second optional parameter, end, that defaults to End. Existing callers keep the same behaviour, and the new test can pass a failed end message: IsSuccess false with CopySceneId 1301 and no rewards. I keep maxCleared at 103, matching the mission data the other tests restore in their cleanup.

The new test enters the world and ends the floor with the failure message. It then waits for PveCopyEndUI/MainPanel/TowerLose/ReturnBtn/Label to exist. The page probably fills in after opening, so I wait rather than check at once. The test asserts the label starts with "返回(". I only check the prefix because the countdown number changes as it ticks. It also asserts the TowerWin node is absent, so both pages can't appear together.

Before clicking ContinueBtn I drain the outgoing messages, so the CG_RequestTower assertion sees only what the retry sends. The test asserts that request contains "TowerId":9999. After the click, the end UI should close. Reading CG_ClientCopySceneReady through World.Sent stands in for the client's readiness to load the scene. The test then waits, with a longer limit of 30, until RunningScene is 1301 and no LoadingWindow remains. That pins down that the server's countdown takes the player back in. Everything after entering sits in try/finally with BackToTown, so a failure doesn't leave later tests stuck in the tower scene. The test itself doesn't change mission 110, so there is no need to re-sync it.